The list helpers that collect or choose Ok values versus errors, and the result-option bind and map helpers, are hard to read. Each loop step copies every loop variable into a numbered temporary and then assigns it back, including ones that never change, and names like `v2`, `err_1`, `rest_1` and `chooser_3` say nothing about what they hold. I want these methods reduced to the plain assignments they actually perform, with meaningful names, so reviewers can follow the accumulation logic. Behaviour must stay exactly the same: same results, same ordering, same handling of errors and skipped elements.

CollectOkOrErrors and ChooseOkOrErrors both walk a list in a loop. At each step they read `current.TailOrNull` and `current.HeadOrDefault` through an extra `list` alias, invoke `mapping` or `chooser`, and then update the loop state before calling `continue`. The update is where the noise is. Every branch builds fresh locals such as `rest`, `mapping_1`, `oks_2` and `errors_1`, then writes each of them back into `oks`, `mapping`, `xs` and `errors`, even when the value is unchanged. `mapping = mapping_1` and `chooser = chooser_2` are self-assignments, and `oks = oks_2` restores what `oks` already held. The only real changes are that `xs` moves to the tail and either `oks` or `errors` gets a new head.

That layout treats each pass like a call that rebinds every parameter, even though only one or two values change. It works, but it hides the intent. In the error branch, the single meaningful line, consing `error` onto `errors`, sits among seven lines of shuffling. I'll reduce each branch to what it actually does. On error, set `xs = tail` and cons onto `errors`. On Ok, cons onto `oks` and set `xs = tail`. In ChooseOkOrErrors, the empty-option case only needs `xs = tail`. I'll also drop the `list` alias and read directly from `current`. I'm keeping the explicit loop with `continue` rather than switching to a foreach or LINQ. The loop already tests `TailOrNull` against null to detect the end, and changing the iteration style would risk changing behaviour in a change that is meant to be a pure tidy-up.

The one thing I have to check is assignment order, because the temporaries used to make every new value from the old state before any assignment happened. After the rewrite this still holds. `tail` is captured from `current` before `xs` is overwritten, and `current` itself is the earlier copy of `xs`. Each cons reads only its own accumulator and the freshly computed `error`, `ok` or `x`, and no later line reads the variable an earlier line just wrote. So `xs = tail` can come before or after the cons without any effect. The comments about newest-first ordering and about oks being dropped once an error appears still describe the code, so I'll keep them next to the lines they explain.

In ResultOptionBind and ResultOptionMap the problem is only naming. `v2` becomes `value` and `err_1` becomes `err`. I need to make sure neither new name clashes with another local in the same scope. `ResultValue`, `ok` and `matchValue` are different identifiers, so this looks fine, but the compiler will confirm it. The branches themselves, Some versus None and Ok versus Error, stay as they are.

No other code has to change, since none of the signatures move and the variables I'm removing are all locals. The self-assignments to `mapping` and `chooser` go away completely. If those are parameters, they keep their original values, which is exactly what the copies produced anyway.

Tests should lock in the behaviour so this restructuring can't slip. For CollectOkOrErrors, check an all-Ok list, a mix where errors appear, and several errors to confirm their order after the final reversal. Include an empty list. For ChooseOkOrErrors, add a case where the chooser returns None for some elements, so those elements are skipped while the rest keep their order. For ResultOptionBind and ResultOptionMap, cover Ok Some, Ok None and Error inputs, and for bind, cover a function that returns Error.